The HIGHWAYPROINSTHelper tests are part of the shared "Database" collection. Their ending cases open a Transaction of their own, and its inserts wait on locks held by the shared transaction, so the run can stall. The tests need to run without blocking on each other.

Right now HIGHWAYPROINSTHelperTests carries [Collection("Database")], so it uses the collection's shared Transaction. The cases that end a commodity-change process open a second Transaction. Its inserts touch rows or tables the shared transaction already has locked, so they wait for a commit that never comes while the collection still holds them. That is a self-deadlock inside one test run. Reworking the helper so it reuses the passed-in transaction isn't an option, because the helper is the code under test.

The simpler fix is to take the class out of the collection and give it its own fixture with IClassFixture<DatabaseFixture>. The constructor probably still reads _transaction from that fixture, though I should confirm. This is only safe because the job commits nothing and every transaction leaves no rows when released, so parallel classes never see each other's rows. I'll record that reasoning in the header comment. The test to pin down is that the ending cases finish rather than hang.